The thousandths amounts in the pricing request XML (TotalGrossTV and each passenger's grossTripValue) are not always plain whole numbers. Some prices, such as "19.99", can come out with stray fractional digits, and the number's form depends on the server's culture settings. The partner expects an integer count of thousandths, so these amounts must always be written as culture-independent integers.

Today the price string has its comma swapped for a dot and is parsed with the invariant culture. It is then multiplied by 1000, and the resulting double goes straight into string.Format. The parse is invariant, but the formatting is not. The double is written with the current culture's default format, so a comma decimal separator or exponent notation can appear. Worse, binary floating point means values like 19.99 or 1.1 times 1000 land a hair off the integer, and the default format can print that noise as a long decimal tail. The trailing ToString() on the formatted string does nothing useful here.

My fix is to format the scaled product itself with the "0" pattern and InvariantCulture. That rounds to the nearest integer and never emits a separator or exponent. I prefer this to switching the parse to decimal because it keeps the parse path untouched. An input with more than three decimals now gets rounded instead of carrying a fraction, which suits an integer field. The same construct appears in several request builders, including one that uses string interpolation, so all of them should change together to stay consistent.

Tests should pin down that "19.99" gives 19990, "12,5" gives 12500 and "99.9" gives 99900, with a comma-decimal culture such as de-DE set as the current culture.